Scripts reading integer properties on flow definitions — LevelType, CancelEnable, SupportAttach, SupportImage — along with many other int and long getters across the script bindings, get their values through a method on the int and long classes whose name is meaningless. The call sites should read as plainly creating a script integer or long from a native value, so the bindings are easier to understand and maintain.

In FlowDefineWrapper's getters for LevelType, CancelEnable, SupportAttach and SupportImage, I wrap the model's value with Global.IntClass.PutDescriptor22222222. Despite the name, its job is simply to produce a script int instance from a native value. The same call sits in the step object getters, cache and log-level accessors, hash helpers, constant getters like GetIntOne and GetIntThree, and the data-access methods that return counts and identities. Those data-access methods use Global.LongClass.PutDescriptor22222222 where the value is a long. Nobody reading these bindings can tell from the name what it does. I also don't know why it has that form, and I won't speculate.

I'll have every call site use CreateInstance on both IntClass and LongClass. That name says what happens and matches how constructors commonly expose instance creation. I'm not adding a wrapper that leaves the old name in place, because that keeps the confusion alive. Behaviour has to stay identical: same argument, same returned instance type. The int/long split has to survive too. SelectCountLong and GetLongByKey keep using LongClass, and GetIntByKey and ExecProcNonQueryParams keep using IntClass. The method declarations on the int and long classes must be renamed to match. I still need to search the remaining files for leftover references so the build doesn't break. A test should read these properties from script and confirm they come back as ints with the model's values, and that a long count above int.MaxValue still arrives intact.